There is no way to start the game with its saved data wiped, as it would be when a ClearPlayerPrefs object sits in the scene, and no test checks what the player actually sees after such a start. The current test only shows that a single key is cleared on an isolated object. It never shows that the game then comes up with best score 0 and level 1, or that the old values are gone from the saved file. A user should be able to launch with a ClearPlayerPrefs argument and get a fresh start.

The present test builds a lone inactive GameObject, adds ClearPlayerPrefs, activates it and checks that BestScore reads 0 through CryptoPlayerPrefs. It never builds the scene, so it cannot tell whether the wipe happens before the game's own components load their saved values. That ordering is the real point. Scene.Build takes no options, and Program.Main ignores its arguments. I give Build an optional clearPlayerPrefs flag. When it is set, a ClearPlayerPrefs object is made as the first child of the root, before the camera and everything else, so it is probably activated before anything that reads prefs. Main passes true when "ClearPlayerPrefs" is among its args. The default stays false, so existing callers behave as before.

The rewritten test seeds CurrentLevel 4 and BestScore 120 and builds with the flag. It then focuses, waits 1.2 and shows. It checks for one "PlayerPrefs Deleted!!!!" print, "BEST: 0", "LEVEL 1" and "Awesome" on screen, and that "=120" is absent from the file at PlayerPrefs.filePath. The file check needs System.IO.